The profile (纵断面分析) tests only cover ordinary pipes. Nothing checks a pipe whose two ends share the same X, such as water branch J3–J6 running due north. Crossing pipes must still be found and labelled for such a pipe; otherwise a gas main crossing a water line could silently drop out of the profile drawing. I want a test that pins this down.

The existing tests in this class open the default map and run the profile tool. They then check the tick lines drawn in the frmDM view, but every case is a pipe with some horizontal extent. A pipe running straight north has zero change in X. If the crossing search works with a slope or divides by dx anywhere, this is where it would break. I still need to look at how the profile code intersects lines, so I will not assume it is correct or broken. I will write the test against the wanted outcome. J3 is at (40197, 30098) and J6 at (40197, 30200). Clicking at (40197, 30150) picks that branch. The gas main Q2–Q3 crosses it at (40197, 30102), only 4 m from J3, which also checks a crossing close to an end.

The test follows the same steps as a user: open the map, show it, choose 纵断面分析, click. It then takes the last open frmDM. Its axMapControl1 is private, so I read it by reflection. From the graphics container I take the first element as the profile group and collect the text of every text element in it. I close the view before asserting so a failure does not leave a form open. The check is that "燃" appears among the labels, which marks the gas crossing by its kind.